Parameter-name lookups across the bond plugin use bare numeric source IDs such as "107925" for market code and "103120" for bond type. Nothing says what they mean, and the same literal is repeated in many places. Readers should be able to tell which parameter table each lookup uses, and each ID should be defined once so it cannot drift.

In this model class, MktCdDesc calls ParamHandler.Instance.GetParamNmBySrcEntIdAndVal with "107925" and falls back to the raw MktCd when the name comes back empty. The bond-type description passes "103120" and has no fallback. The same two literals also appear in other models and view models, next to others like "121535", "321866" and "117199". A typo in any one copy would quietly return an empty or null name. I'm replacing each literal with a named member of a shared ParamKeys holder in the Velritor.Plugin.Bond.Model namespace. View models in other namespaces then need a using for it.

Behaviour must stay exactly as it is. The fallback in MktCdDesc keeps its empty-string check, and the bond-type getter still has no fallback. Each key has to keep the same string value as the literal it replaces. A test should assert that Mkt_Cd equals "107925" and Bond_TpCd equals "103120", and likewise for the other keys.